After an unknown or offline code is entered, the shop shows a wrong-code notice such as "产品信息错误 ！". When the notice is meant to go away, its text stays visible. In the built scene the notice text sits directly under MainUI, and under Main_menu_UI for the menu's own notice, instead of inside a notice object. So hiding the notice never hides the words. The notice text should live inside its notice, on both the main UI and the main menu, so the message disappears when the notice does. Tests should check this.

Today the catalogue and favourites tests read the notice at MainUI/Wrong_code_newsText, and the code-entry test reads the menu's copy at Main_menu_UI/Wrong_code_newsText. That tells me the scene builder places the Text straight under the UI root rather than under a notice panel. The runtime code probably shows and hides a Wrong_code_news object and only writes into the Text. With no such parent, nothing hides the Text, and the last message stays on screen.

My fix is in the scene builder. After AR, Catalogue and Favourites are wired, I create a Wrong_code_news part under main and bind the Wrong_code_newsText field to a Text inside it. For MainMenuUI I do the same: a Wrong_code_news part under the menu transform, with its own Text. I could hide the Text by hand whenever the notice closes, but that means changing the runtime code. Giving the text a real parent matches how the notice is meant to be built, and the hiding follows for free. I still need to check that no older binding of the field to a bare Text remains elsewhere in the builder, because a duplicate would leave an orphan Text behind.

The test paths move with the hierarchy. Note becomes MainUI/Wrong_code_news/Wrong_code_newsText in both CatalogueTests and FavouritesTests. The menu check dumps Main_menu_UI/Wrong_code_news, and the existing assertion still finds "请输入正确的识别码" beneath it. The messages "商品已经下架，请联系商家处理！" and "产品信息错误 ！" must still appear while the notice shows. The new point to pin down is what happens afterwards. The test waits 2 more, dumps all of MainUI, and asserts that "产品信息错误" is absent from everything after the last "> dump" marker. That proves the text hides together with its notice.